When a player overtakes friends on the leaderboard, the list of friend ids passed on for overtake notifications is sized to the whole "before" leaderboard. Every unused slot is an id of 0. Only the friends actually overtaken should be passed on, so no bogus ids reach the social-group split or the notification calls.

Right now the code allocates notifyIds as a long array the length of beforeUpdate, fills it from the front while advancing currentIndex, and when currentIndex is above zero passes the whole array to ServerDispatch.FriendsDispatch.SplitFriendsIntoSocialGroups. The old comment says the unused tail stays 0. Those trailing zeros go through as if they were real friend ids. At best they waste work. At worst they produce notifications or grouping entries for id 0. What that split does with a zero still needs a look.

The simplest fix is to trim the array to currentIndex inside the existing currentIndex > 0 branch, just before it is used, with Array.Resize. I'm choosing that over building a List<long> because it keeps the worst-case allocation and the filling loop as they are. The zero case already skips the branch, so it doesn't need handling. A test should overtake fewer friends than the leaderboard holds and check that SplitFriendsIntoSocialGroups receives exactly those ids and no zeros. I'll also confirm that System is imported for Array.